The generated SOAP client class BCon, which is split across several partial files, does not compile. More than one part carries the same class-level attributes (DebuggerStepThrough, DesignerCategory and WebServiceBinding), and the WebServiceBinding copies do not even agree on the namespace. The async completion callbacks also call their completion events directly by name. Those events have custom add/remove accessors, so that call is not allowed. The client should build cleanly, declare each class attribute once, and still deliver every async result, error, cancellation flag and user state to subscribed handlers.

BCon is a partial class deriving from SoapHttpClientProtocol, and it is spread over several files. In this part, the class declaration carries DebuggerStepThroughAttribute, DesignerCategoryAttribute("code") and WebServiceBindingAttribute(Name="BConSoap", Namespace="http://loyalty.example/"), followed by a run of XmlInclude attributes. Other parts repeat the same three attributes with different namespaces: "http://loyalty.service.example/" in one and "http://service.example/" in others. The compiler merges attributes from all partial declarations. Attributes that do not allow multiple use therefore produce duplicate-attribute errors, and the binding namespace ends up ambiguous.

The second problem is in the completion callbacks: OngetOfferActivityByUserNewCompleted, OngetOfferActivityByUserCustomCompleted, OngetOfferActivityByUserCompleted, OngetPunchCardActivityCompleted, OnlogPunchActivityCompleted and OncheckExistingPunchActivityCompleted. Each one tests the event against null and then invokes it. In at least one other part, the events are declared with explicit add and remove accessors. An event declared that way cannot be compared or invoked inside the class; only a field-like event can. The accessors currently forward to fields with unclear short names like tl and tm. That leaves the raise sites referring to something that is not a delegate.

For the attributes, I am removing the duplicated trio from this part and the other parts I am touching. The XmlInclude lines stay, because that attribute allows multiple use, so repeats are legitimate. The class still needs one WebServiceBinding, DebuggerStepThrough and DesignerCategory somewhere. I still need to look at which part should keep them and which namespace is the correct one, since the copies disagree and the choice affects the SOAP binding at runtime. I would rather settle that in one place than let each file keep its own guess.

For the events, the code already points toward one option: each event is backed by a private delegate, and the accessors add to and remove from it. Instead of turning the events back into field-like events, I am keeping the explicit accessors and giving each backing delegate a readable name, for example getOfferActivityByUserNewCompletedHandler. Each On…Completed method then checks and invokes that field. This keeps the public event surface exactly as callers know it. For each event, the accessors, the field declaration and the raise site all have to use the same name. Every part that declares those fields or accessors therefore has to be updated together, along with any remaining old-style raise sites in the other parts, such as getIconsCompleted, GetAboutUsCompleted and HowItWorksCompleted.

The behaviour inside the callbacks does not otherwise change. The argument is still cast to InvokeCompletedEventArgs. Results, Error, Cancelled and UserState are still copied into the typed event args. logPunchActivityCompleted still uses plain AsyncCompletedEventArgs because that operation returns nothing. With no subscriber, the outcome is dropped as before, errors included, as the existing comments warn. One edge case deserves care: an event with several subscribers. The backing delegate must be combined with += and split with -=, not assigned, so that multiple handlers keep working.

A test should first pin down that the project compiles with a single set of class attributes and the intended binding namespace. It should then check, for a few operations, that a subscribed handler receives the typed args with Results, Error, Cancelled and UserState passed through unchanged. It should also confirm that removing the handler stops delivery, and that a completion with no handler attached raises nothing and throws nothing.